When GetPubblicazioni is called with recursive set and a specific folder, it collects publication folders and PDFs from the whole document root instead of from that folder. The path only decides whether the call bails out. The wanted behaviour is that a recursive listing covers the tree under the folder that was asked for. DocPath should still be used when no path is given.

Right now the recursive branch calls FileSystemManager.GetDirectories and FileSystemManager.GetPdfFiles with imgPath. From the old doc comment, that value is DocPath no matter what path was passed. So the path argument only feeds the existence check on directory, and any caller that asks for a subfolder recursively gets the entire library back. The non-recursive branch already works from directory, calling directory.GetDirectories and directory.GetFiles, so the fix is to give both recursive helpers directory.FullName. When path is empty, directory is probably DocPath itself, so default calls should behave as before. I still need to confirm how directory is built in that case.

I'll reword the summary comment so it describes the new behaviour. Callers that relied on the old whole-library result need a look. A test should pin two things. A recursive call on a subfolder must return only the .mbp folders and PDFs under it, leaving out siblings elsewhere in DocPath. An empty path must still cover the full tree.